In the video gallery, the quit confirmation is only exercised on the path that confirms and returns to the main menu. Backing out of the prompt is not checked at all. I want declining it to leave the player in the gallery, back at video selection with the prompt gone, and able to quit again afterwards.

The current test presses "Quit", steps the loop, sees `CResource.ID_STRING_VIDEO_QUIT` in `GUI.shown`, then presses Return and expects `Levels.MainMenu`. Nothing covers declining the prompt. A regression could leave the prompt on screen, strand the player in a dead state, or leave the scene anyway, and the suite would not notice. I'm extending this same test rather than writing a new one, because the setup that reaches the gallery and opens the prompt is already there. The cancel branch can run first, and the existing confirm branch can then serve as the follow-up check.

After the prompt opens, I tap "BodyRotate" once, which probably moves the selection to the cancel option, and then press Return. The test should then pin down three things: the level is still `Levels.VideoGallery`, `ID_STRING_SELECTVIDEO` is shown, and `ID_STRING_VIDEO_QUIT` is no longer shown. The edge case that matters is re-entry. Pressing "Quit" again must reopen the prompt, and confirming must still reach the main menu, so the original assertions stay in place after the cancel branch.